In the history view, a search with the first "all channels" entry selected returns rows outside the chosen start and end times. Only the last channel's condition is tied to the time range. The results should stay within the selected time range whichever channel matches.

When the first entry of SupperSearch is selected, the query loops over the remaining channels and joins each channel's condition with "or ". The trailing "or " is then cut and replaced with "and ", and the RecordTime between clause follows. Because AND binds tighter than OR, the time range applies only to the last channel's condition. Any row matching an earlier channel comes back whatever its RecordTime. Single-channel mode already ends in " and " and works correctly.

The smallest fix that fits how CmdStr is built is to put the channel conditions in parentheses. I open the parenthesis at the start of that branch and close it where "or " becomes "and ". Repeating the time clause for every channel would also work, but it lengthens the SQL for nothing. One edge case: if SupperSearch ever had only the one item, the loop would add nothing and the parenthesis would never be closed, so I need to check that this can't happen. A test should store rows on both sides of the range, query with all channels and a condition that an earlier channel meets, and confirm that only in-range rows come back, in RecordTime order.